A rotating pivot placed as a child of another rotating pivot does not carry its own children correctly. An obstacle on the inner pivot should swing with both turns, the outer and the inner, so nested spinning arrangements in stages behave as designed.

The existing pivot test covers only one level: a rotating pivot with a single child, whose position is checked against the expected point. Nesting is not exercised. My guess is that the inner pivot's children are placed using only the inner pivot's own angle and not the outer one. Another possibility is that the inner pivot's updated position is not passed down before its children move. The fix probably belongs in the pivot or obstacle update path, so that each child's world position builds on its parent's world position and accumulated angle, not just on the local rotation.

To pin this down I'll extend the pivot test. The outer pivot sits at 400, 200. The inner pivot is 100 out, and a rock is 50 out from the inner pivot. Both pivots turn at speed 1. I'll spawn the tree through SpawnBase and run two half-second updates, so each pivot has turned 1 radian. The rock should then sit at the outer position plus 100 at angle 1, plus 50 at angle 2. Splitting the time into two steps also checks that the accumulation holds across frames, not only on a single step.